Doc comments written above source-declared members, such as enum values, fields, methods and events, are not available in a uniform way. Tooltips and completion lists should be able to show that documentation for any member declared in source, without each caller having to handle every member kind separately.

Today EnumValueMember implements ISourceElement, IIndexedElement, ڄ.IVariable and ڄ.IConstant, but it does not expose the text written before the enum value. The same is true of FieldMember, MethodElement and EventSymbol. Each class keeps its syntax node in a different way: this.node, SourceNode or fNode. A consumer that wants documentation would have to know each of these. I want a shared SourceMember contract with a DocText property, so callers can ask any source member for its docs. The node already offers GetDocumentation, so each implementation only has to forward to it.

For EnumValueMember and FieldMember, node is probably always set, so I call it directly. In MethodElement, SourceNode can be null, so it returns "". In EventSymbol, fNode has to be cast to SyntaxNode first. The SourceMember interface itself and its consumers live in other files. Tests should check that an enum value with a preceding doc comment returns that text, that one without a comment gives whatever GetDocumentation returns in that case, and that a method with no source node yields "".